The bag turns two selected items into a third whenever the current level lists that pair in its combinations. Combining (变身) should not happen in the bag. Tapping one item and then another should only move the selection, and both items should stay in the bag. The level's scene owns its combinations, so the bag should not apply them separately.

When an item is tapped, `Window_Bag` remembers the previous selection and unselects it. If the same item was tapped, it stops there. Otherwise, if there was a previous selection, it calls `Combine` before selecting the new item. That method gets `m_LevelNow` from `Window_Game`, walks `m_Combinations`, and matches the two item names in either order. On a match it deletes both items, calls `GetItem(info.m_ResultName, true)` and leaves nothing selected. This gives the bag its own combination rule on top of the level. Since each `CombinationInfo` entry is meant to be held by the level's scene, the bag should drop that rule entirely. I don't want to guard it behind a flag, because a guard would still leave the bag reading the level's data.

So I'm removing `Combine` and the early return in the select path. Selecting a different item now unselects the old one and selects the new one. I'm also removing the name fields from `CombinationInfo`, because nothing in the bag reads them any more. I still need to check the project for other readers of `m_ItemName1`, `m_ItemName2` or `m_ResultName`, and to check that serialized level data survives losing those fields. The class summary and the test that expected "L5ChangHong" both have to go. A replacement test should select one item, then another, and check three things: the bag's contents are unchanged, the second item is selected, and the first is not.